The routine that turns a duration in seconds into an "HH:MM:SS" string uses misleading local names, "std" for hours and "lasttime" for the leftover seconds. That makes it hard to read and easy to get wrong later. The names should say what the values hold. Output must not change.

This method takes duration as a count of seconds. It divides by 3600 to get the hours, which it stores in std. It keeps the remainder in lasttime, pulls out min, and then cuts lasttime down to the final seconds with % 60. Each part gets a leading "0" when it is below 10, and the parts are joined with colons. The logic is fine. The trouble is that std and lasttime say nothing about what they hold, and lasttime carries two meanings: first the seconds left after taking out hours, then the seconds left after taking out minutes.

I'm only renaming: std becomes hour and lasttime becomes second, with second still reused for both steps. I could add a separate variable for the middle remainder, but that is a bigger change than a rename needs. Since the arithmetic and padding stay the same, a test should check that results stay identical for 0, 59, 3599, 3600 and durations of 100 hours or more.